The mobile feature pages carry stale and broken `using` directives: some point at namespaces that no longer exist, and the event types they publish are not imported. The projects should build cleanly, with each page model importing the event namespace it actually relies on.

This page model under MenuButtonPages imports `BelvoVio.Domain`, which probably contributes nothing now. It also lacks an import for `MelnoMex.Interfaces.Client.Events`, which is probably where the alert and loading events it publishes live. The root cause looks project-wide. The event types (`IEvent`, `ToggleIsLoading`, `UserError` and similar) are referenced from `MelnoMex.Interfaces.Client.Events`. A new static helper class in `BelvoVio.Features.Alerts` wraps `Action<IEvent>` publishing, so every page that raises alerts needs that namespace.

I could add a global using or alias, but I'm keeping explicit per-file imports to match the existing style. In this file I drop the dead `BelvoVio.Domain` directive and add the events one. I need to check that nothing here still resolves a type through `BelvoVio.Domain`. I also need to check that the new import causes no name clash with a type of the same name in `BelvoVio.Features.*`. The sibling pages in Notes, Settings, Timers and Timesheet get the events import, while the Matters and Parties pages only lose stale directives. The real test is a clean compile of the mobile project with no ambiguous-reference errors.